Repeated device scans through WMI never release their ManagementClass, the instance collection, or the individual ManagementObjects, so native resources pile up over long sessions. Separately, the flag that stops the search loop may not be seen by the looping thread when set from another thread. Both should be reliable.

Today the method builds a ManagementClass for ENTRY_NAME and iterates straight over mc.GetInstances(). The collection is never stored, so it can't be disposed. Nor are the class or each ManagementObject disposed, even though each of these wraps COM objects. Finalizers clean them up eventually, but the scan probably runs repeatedly while the search loop is active, so handles accumulate. I'll keep the collection in a variable and wrap the class, the collection and each mo in using blocks. Disposal then also happens on the early-exit paths inside the loop. The similar Win32_PnPEntity scan elsewhere only disposes its collection after the loop, which is skipped on an exception. It also leaks the class and objects, so I'm giving it the same using pattern and dropping its manual Dispose.

m_end is written by one thread to end a loop running on another. Without volatile, the JIT may hoist the read, and the loop may never stop. Marking it volatile fixes that in both files. m_pos looks similar and still needs a look. A test should confirm that setting m_end ends the loop promptly and that repeated scans don't grow the handle count.